Two accessor bugs need fixing. After a failed unit request with new filters, a later call with those same filters returns the stale unit list from the earlier filters. Separately, the Place_FR lookup always reports failure because the payload is decompressed as the wrong type.

In the unit lookup, the else branch records regionId, placeId and facilityId into _unitArgCache before the request is made, but it leaves _unitCache holding the list from the previous filters. If the request or the decompression then fails, the recorded arguments and the cached list no longer belong together. A later call with the new arguments matches _unitArgCache and returns the old list. The simplest fix is to set _unitCache to null at the same point the arguments are recorded. I could instead move the argument recording until after a successful decompress. Clearing the cache keeps the existing order and closes the gap directly. I should still check how the cache-hit path treats a null _unitCache, probably as a miss that refetches.

In the Place_FR method, Decompress is given typeof(Place), so the result cast with "as Place_FR" is null, and the method returns false. Passing typeof(Place_FR) fixes this. Tests should check two things. First, a failed fetch followed by a call with the same arguments must not return the earlier list. Second, a Place_FR payload must yield a non-null place and a true result.